The code base has casts that do nothing and only add noise. Examples are a cast of APPID to UInt16?, a cast of a loop index that is already an int, and explicit nullable casts in ternaries. These produce analyzer warnings and make the code harder to read. They should be removed with no change in behavior.

In the main form, the filter entry is built with `APPID = (UInt16?)((ASN.PacketGoose)...Content).APPID`. Then, while unchecking items, the loop over `CheckedIndices.Cast<int>()` calls `SetItemChecked((int)index, false)`. The index is already an int, so that cast is redundant. The APPID target is probably already a `UInt16?`, and the source converts to it implicitly, so that cast adds nothing either. The `PacketGoose` casts on `Content` are needed and stay.

The same cleanup fits elsewhere. In the filter dialog, `(UInt16?)null` and `(bool?)null` in the ternaries can be plain `null`, because newer C# infers the type from the target. I need to confirm the project's language version supports that, or it will not compile. In the ASN code, `(uint)` around `ToUInt(...) ?? 0xffffffff` and `(double)Fractions` before a division by `Math.Pow` are probably redundant too. For each one I should check that the result type does not change. Fractions divided by a double still gives a double. No new test is needed. A build without warnings and the existing behavior of filtering and time conversion should stay the same.